Session event storage misbehaves in three situations. If the database for a namespace cannot be opened, for example because its stored file is corrupt, the store still reports itself ready, and later event recording or clearing touches a table that was never set up. A session data limit of zero or less does not behave as "no limit" when records are read back. Events recorded within the same millisecond overwrite one another. Recording should quietly drop events when storage is unavailable, a non-positive limit should return every stored event, and every event should be kept.

Today Initialize awaits SetupDatabase, then sets IsInitialized to true and completes m_ready with true, whatever happened. SetupDatabase catches any exception from opening the database or table, logs it, and does not rethrow. So when GetDbSafeAsync or GetTableSafe fails, m_db and m_table stay null, yet AddEvent gets past its await on m_ready.Task and goes on to the save and count work that uses them. AddEvent is async void, so an exception there has no caller to catch it. ClearAllRecords calls m_db.BulkWrite with no check at all.

The cleanest fix is to let the ready signal carry the outcome, since m_ready is already a TaskCompletionSource<bool> and so far only ever gets true. I'll make SetupDatabase return a bool, true after both assignments and false from the catch. Initialize then stores that result in IsInitialized and completes m_ready with the same value. I prefer this to adding null checks on m_db and m_table at each use: it keeps one answer to "is storage usable" for both waiters and synchronous callers. I'm keeping the log-and-swallow approach rather than rethrowing, because rethrowing would move the failure into Initialize's callers, and a broken store should only mean no session data. AddEvent returns early when the awaited value is false. Because ClearAllRecords is synchronous and cannot await, it checks IsInitialized and returns. The header and field comments need updating to describe this.

In GetAllRecordsAndClear, the test is count > m_maxNumRecords, and the loop re-saves rows from index m_maxNumRecords onward. With a limit of zero, every row is saved again, so the table never empties and probably nothing comes back. A negative limit would index below zero. Guarding with m_maxNumRecords > 0 makes a non-positive limit return every row, which is the reading I want for "no limit". I haven't checked whether anything also treats zero as "disabled"; the limit-reached event path in AddEvent still needs a look.

The other loss comes from the row type. Timestamp is both the primary key and the "timestamp" index, so two events in the same millisecond share a key and one replaces the other. The row needs its own generated Id as the primary key. Timestamp stays as the only index, so ordering oldest first does not change. Rows already on disk without an Id probably deserialize with a fresh one, but that needs a look.

Tests should pin down three things. First, ten events recorded in a tight loop all appear in the JSON report. Second, a namespace whose stored table file is unreadable produces no exception, and after an event is recorded the report is still empty. Third, with the limit at zero, two events recorded a moment apart both come back in the report.